Blind players cannot create a character from the game's character selection screen: the "New character" step isn't read out, the name can't be typed, or the result isn't confirmed. Creating a character should be fully spoken and end with that character's details and the available worlds read out.

Existing tests drive the title menu through Play.Title, Click and Play.Screen, which shows what is announced. The character creation path in FejdStartup, however, probably doesn't expose its name field as one of our CyriBex.TextField inputs, or the screen description doesn't move on after Create. I want the new character panel announced with the title "New character", and its text field findable under m_characterSelectScreen. After Create, the screen should show "Name: Zora" and the world list, including "Label: Testworld", and the creation title should be gone.

The test should also check that a save file matching "zora.*" appears under Play.Saves. It then removes the character through OnCharacterRemove and OnButtonRemoveCharacterYes and goes back out, so later tests start clean. That cleanup runs before the asserts, so a failing check still doesn't leave Zora behind. Other files still need a look to wire the field and the announcements together.